The grid no longer builds against the updated shared appearance and styling library. Several enum members it uses were renamed or removed, for example the empty appearance-flags value. Print layout appearance resolution has to compile again and still resolve styles the same way, so that printing keeps working.

In the print layout appearance resolution, I look up the role through StyleUtils.GetRole. When the resolution order asks for it, I call StyleUtils.ResolveAppearance before and after the control's own appearance is merged, passing context.Role.State. Then I return early when UnresolvedProps equals AppearancePropFlags.Nothing. Against the new library, the empty flag is named None. The role's state member probably no longer fits this call either. I'll pass RoleState.Normal explicitly. Another call site already resolves with AppStyling.RoleState.Normal, and a print layout has no hot-tracked or pressed state, so normal is the meaningful one. The order of the before and after passes and the control-info merge stays as it is.

The same renames run through the rest of the grid. FontHeight and FontMetrics become FontSize. ImageAlign and ImageAlignVert become ImageHAlign and ImageVAlign. The "all render" variants collapse into AllRender. ConversionDirection values and the SubObjectPropChanged delegate type change too. These all have to move together or the build stays broken. A test should check that printed appearance resolves to the same values as before, and that the early return still happens once every property is resolved.